Importing service providers from Excel is fragile. If the duplicate-name lookup against the database throws for one row, that row is never resolved. It is neither marked failed nor counted as done, and the batch can hang or crash. The per-row status and result fields are also written from parallel workers with no coordination. Reading the spreadsheet itself can throw outside any error handling. Each row should always end with a clear success or failure result, concurrent updates to the shared list should not corrupt it, and a bad file should not crash the view.

The import loop runs each row on a worker. It first queries t_service_provider by name, doubling apostrophes, and if a record comes back it marks the row failed with the "already exists" message, signals the countdown and moves on. Otherwise it builds the payload, posts to /serviceProvider/add, and sets RunStatus/RunResult from result.Status. The post sits inside a try/catch, but the existence query does not. If QueryDictionary throws, the exception escapes before countdown.Signal() is reached. The countdown then never hits zero, and whatever waits on it probably blocks forever. Separately, ExcelHelper.ExcelToTable runs before the try in the file-open path, so a locked or malformed workbook throws straight out of the command.

For the query, I wrap just the lookup in its own try/catch and reduce it to a bool `exists`. On an exception I mark the row RunStatus 0 with Lang.RunFailed, signal and continue. That matches the failure message the post path already uses. I considered widening the existing try to cover the query. I keep it separate because the duplicate check has its own early-exit path, and mixing the two would blur which message a row gets. The invariant is that every path out of a row's processing calls Signal exactly once, and the new catch must keep that.

The rows are dictionary-like entries in DataList, and several workers write to them while the UI may be reading. I take `lock (DataList)` around each status write: the query failure, the duplicate mark, and the success/failure after the post. The existing catch around the post probably also writes status and should get the same lock. I still need to check that, and any other place that writes into items during the run. I keep the network call itself outside the lock so workers don't serialize on I/O.

For the Excel path, I move the ExcelToTable call inside the existing try so that whatever that catch does also covers a bad file. Tests should cover several things. A throwing QueryDictionary should leave the row failed and still let the run complete. A duplicate name should be marked existed and never posted. A successful post and a non-"success" status should each map to the right result. A parallel run over many rows should finish with every row having a status. An unreadable workbook should not crash the command.